The Market Analyzer tests reach the window mostly from the inside. They build the instrument column by hand, so nothing checks that File > New > Market Analyzer gives a usable analyzer. Nothing drives the Columns... dialog either: it should list only real column types, with no base classes, and adding "Last price" through it should show a live price once an instrument is added. The sample indicator reads only its input and never prints. So nothing checks that an indicator column can read the bar's high and low, or that each Print reaches the output as its own line.

Right now the main analyzer test compiles a user indicator, T16CloseUp, which sets its value to Input[0] + 1. The test then builds every column itself: it creates VeltaLia.MarketAnalyzer.Instrument from the compiled customs assembly and adds it to ColumnBaseCollection, then adds LastPrice and an IndicatorColumn. That skips two things a user depends on. The first is that a fresh analyzer already comes with the instrument column. The second is that the columns dialog is the way users add columns. The indicator also never touches High or Low and never calls Print, so those paths into an indicator running under the analyzer go untested.

I'll swap the script for T16Mid. It plots (High[0] + Low[0]) / 2 and prints "T16 mid " plus the value on every update. I'll rename the written file and the IndicatorType string to match. In the existing test I stop creating the instrument column and instead assert that ColumnBaseCollection[0] is already VeltaLia.MarketAnalyzer.Instrument. That pins the default, and the later cell checks at index 2 keep their meaning. To catch the prints I subscribe to Code.OutputEventArgs.OutputEvent and build up a string. I assert it matches ^(T16 mid [0-9.]+\r\n)+$, so every Print arrives as one full line with its own line break and nothing else slips in. The handler comes off in the same finally that removes the alert handler, so a failing assertion can't leak it into later tests.

For the new-analyzer path I'll add a second test inside ProgramStart.Run. It connects the simulator, compiles the customs, and sets ES 03-27's PriceLevel to 5000 so the simulated price is predictable. Then it clicks File, New, Market Analyzer and takes the last open MarketAnalyzer form. The Columns... menu item opens a modal dialog, so PerformClick on columnsMenuItem won't return until the dialog closes. I could look for a test hook on the dialog, but the code suggests that driving the real controls is closer to what a user does. So I queue the dialog work with BeginInvoke before the click. The queued delegate runs inside the modal loop, finds the form named "Columns" that is modal, and reads lstAvailable's items. It selects "Last price", clicks btnAdd, then btnOk. An exception inside the delegate would otherwise get lost in the message loop, so I catch it into a local and assert it is null after the click returns.

From the captured list I check that "Last price" is there and that none of ColumnBase, Indicator or IndicatorBase are. Those are abstract bases, and offering them would let a user pick a column that can't work. Whether the dialog filters them today is something I still need to look at alongside this.

Next I call the private AddInstrumentNow through the existing reflection helper. I take the row from the control's rows dictionary and wait up to 15000 ms for the "Last price" cell to hold a double. The failure message carries whatever value the cell did have, which makes a timeout easier to read. After that the Instrument cell should read "ES 03-27" and the price should fall between 4900 and 5100, around the price level I set. The form closes in a finally.

The strategy tests get the same kind of output check. That suggests the one-line-per-Print behaviour is shared output plumbing and not analyzer-specific, and the regex here is written to pin down exactly that shape.